The raster image viewer code still lives under the old TalviTec.PPSP namespace root, while the project is moving everything to the VELDEVAN root. Code that imports or references these types should only need the new names, so this view model's namespace and imports have to follow. While touching it, the view model also carries leftover fields that nothing seems to use any more: the point-number tree and point-number command fields, the delete/register point command fields, and a preview scaling mode field. They clutter the class and make its real state harder to read. The viewer should behave exactly as before.

RasterImageViewerVM is a partial class declared in TalviTec.PPSP.ResourceManager.Cms.ViewModels. Its imports pull in Framework, ResourceManager.Cms, PrintService, Portability, Foundation and Services, all under that same root. The sibling partial of the view model and the RasterImageViewerModel partials are moving to VELDEVAN at the same time. This half has to move with them. If it doesn't, the partial declarations end up in two namespaces and no longer merge into one class. The rename is mechanical: each TalviTec.PPSP prefix becomes VELDEVAN, and the rest of the path stays as it is. The System imports are not touched.

The second part is dead state. Near the magnification dictionary, the class declares _pointNumTreeCmd, _pointNumCmd, _deletePointCmd, _registPointCmd and _previewScalingMode. Before I delete them I have to search every partial of RasterImageViewerVM, plus any XAML bindings, for references. A private field can be used from another partial file, and a compile-only check would catch that, but a property that wraps one of these fields could be bound from XAML. I'm only removing the field declarations. I won't add replacement properties or change the command wiring, because a leftover that has no readers should just go, not be reworked. The same cleanup is happening alongside for the unused arrow bitmaps and the colour concentration data in the model. So I need to make sure that RIGHT_ARROW, which the other view model partial still declares, keeps its one definition and doesn't end up declared twice or not at all.

Other projects that use these types will probably need their using directives updated as well. Any XAML clr-namespace mappings that point at the old root are also likely to need updating, and I should check them. There's no behaviour change to test directly. The build has to succeed with every partial resolving to the same class, and the raster image viewer dialog should still open with its magnification, text selection and preview working as before.